The cheque entry form, CargarCheques, does not build or open. Its designer setup code assigns properties and wires events on dozens of controls (bank, account number, supplier, payment order, issue and due dates, cheque number and amount, balance, the navigation and save/cancel buttons, the detail grid, colour pickers and the currency boxes), but the designer part of the class never declares those controls, has no constructor that runs the setup, and has no components container. The form should compile and come up fully initialised, with every control's event handlers working as before.

Right now the designer partial of CargarCheques opens the "Windows Form Designer generated code" region and goes straight to the InitializeComponent comment and procedure. That procedure creates and configures controls such as txtBanco, txtNroCuenta, txtFechaEmision, dgDetalle, TopLeftColor, BottomRightColor, WinPopup1 and the TxtMoneda boxes. In this part of the class, though, none of those names is declared as a field, there is no components field for it to use, and there is no Sub New that calls it. So either the compiler rejects the undeclared names, or, if a parameterless constructor is implied, InitializeComponent never runs and the form shows up empty.

The cause is probably that the class was split into partials and the designer-owned members did not land in the designer file. The fix I want is to put back the standard designer scaffolding at the top of the region: a public parameterless constructor that calls MyBase.New() and then InitializeComponent(), a private components field typed as System.ComponentModel.IContainer, and one Friend WithEvents field for each control InitializeComponent touches. These must be WithEvents and not plain fields. The code-behind very likely handles events with Handles clauses on things like cmdGrabar.Click, cmdPrimero.Click or txtBanco's key events, and those clauses only compile against WithEvents fields.

I could declare the controls in the non-designer partial instead, or have each Handles method wire itself up with AddHandler. I prefer the designer file. It is where the Visual Studio designer expects these fields, so keeping them there means the designer can reopen and regenerate the form without fighting hand-placed declarations. AddHandler would also mean rewriting how every handler is wired, and the existing Handles clauses would have nothing to bind to. The field types have to match exactly what InitializeComponent creates: WinPopup.WinPopup, LaMarvin.Windows.Forms.ColorPicker, TxtMoneda.TxtMoneda, and System.Windows.Forms.DataGrid for dgDetalle, not DataGridView.

The main risk is duplication. If the other partial still declares any of these fields, or its own Sub New, or components, the build fails with duplicate-member errors. I need to search the rest of CargarCheques for each name and remove the copies there. The same goes for the Dispose override that normally disposes components: it has to exist exactly once, and it must refer to this field. I also have to check InitializeComponent against the field list in both directions. Every control it instantiates, including plain labels such as Label1 through Label16 and the Panel1 and btnBorrar picture box, needs a declaration. Any name I declare that the procedure never creates would stay Nothing and fail at runtime if code-behind uses it.

If the non-designer partial also defines a constructor taking arguments, that is fine alongside the new parameterless one. Any such constructor still has to end up calling InitializeComponent, either itself or by chaining to Me.New(), so it needs a look. The project must also keep its references to the WinPopup, LaMarvin ColorPicker and TxtMoneda assemblies, because the new field types depend on them.

For verification, the project should compile with no undeclared-name or duplicate-member errors. A test, or at least a smoke check, should construct CargarCheques, confirm that key controls such as txtBanco, dgDetalle, cmdGrabar and txtMonedaImporteCheque are non-null after construction, and raise a click on cmdGrabar or a navigation button to prove the Handles-based handlers are still wired. Reopening the form in the designer without errors is a useful final check.